In the branch that shows the repair-item fee section, the result of fuwu.GetRepairItem2 goes into a one-off local DataSet that is used once and then dropped. I want the first table assigned straight to dt_Master_WXXM so the block reads more simply, with the same behaviour.

Right now, when WXM_R_Feiyong and WXXM_One are made visible, the code calls fuwu.GetRepairItem2(ProductTypeSuffix) and stores the result in a local ds3. Its only job is to yield Tables[0] for dt_Master_WXXM. Nothing else in the block reads ds3, so the variable adds a line and a name without carrying any meaning. I'll fold the call and the table access into one assignment. The service call stays the same, and so does the single evaluation. The later addColumns calls that filter on "DEPTH=1" and "DEPTH=2" and the ItemSelected wiring keep reading dt_Master_WXXM unchanged.

One edge case deserves care. If GetRepairItem2 returns null, or a DataSet with no tables, the code fails at the same point as before, just on one line instead of two. Error behaviour therefore doesn't change. Adding a guard would be a separate decision, and I'm not making it here. A quick check should confirm both spinners still fill with the depth-1 and depth-2 items for a given ProductTypeSuffix.